The routine that reads and decodes the parameter file is harder to follow than it needs to be. Its per-byte loop goes through boxed `GetValue` calls, makes temporaries it never uses, and casts the same value several times. It also allocates a throwaway buffer. I want this section simplified so it is easier to read and maintain, with the decoded output and the checksum outcome exactly as they are now.

The code takes its length from a reader, reopens the file as a `FileStream` and parses the stored checksum from the first 15 characters of `testStr`. It then reads `strlen` bytes into `lbuf` and loops from position 15. Each pass decodes one byte into `param` and adds a position-weighted term to `chksum`. If the sum does not match `WS_DECRYPT_CHKSUM`, nothing is parsed. The loop body reads each element up to four times through `lbuf.GetValue(ctr)` and allocates an unused `temp`. It assigns `abc` and then overwrites it straight away. Before all that, `lbuf` is allocated as a one-byte array that is replaced before it is ever used. `testStr.ToString()` is probably a no-op on a string.

I'll index `lbuf[ctr]` directly. I'll fold the decode into a single cast chain and cast to `long` for the checksum term, declaring `lbuf` once at its real size. The behaviour has to match the old code. Byte minus int gives an int, and casting it back to byte wraps values below the offset the same way the old `(byte)(... - 12)` did. Widening a byte to long equals `Convert.ToInt64` on the boxed byte. Null handling of `testStr` is unchanged, because `Substring` would have thrown just as `ToString` did. A test should decode a known file, including bytes low enough to wrap, and confirm identical `param` output. It should also confirm that both a matching and a mismatching checksum lead to the same outcome as before.